ReleaseOwnership carries leftover scaffolding: a static helper that only returns 1, a local delegate bound to it, and a call to that delegate after the lock is released. None of it does anything. It should go so the release path is easier to read and reason about.

Right now ReleaseOwnership sets a local Func<int> called completion to ret1 before it takes the lock on mutants. After leaving the lock it calls completion(). Nothing ever reassigns completion, so that call just returns 1, which is thrown away. The comment says it "defaults to a no-op", which suggests something was once meant to run later, outside the lock. The actual work never goes through it. The owner check, the discard decision and m.Release() all happen inside the lock, and that is the point: an abandoning waiter can't close the semaphore before it is released. So the delegate is dead weight, and it invites someone to move the release out of the lock later.

I'll delete ret1, the delegate, and the trailing call. I'll keep the comment about releasing under the global lock, minus the "defaults to a no-op" wording. Before that I need to check the rest of the project for any other use of ret1, since it's a static member of the class. Behavior should not change. Existing tests that cover owner release and waiter wake-up should still pass as they are, in particular a waiter blocked on the semaphore being woken when the owner releases.